The codebase has accumulated redundant casts that compilers and IDE analyzers flag as noise: explicit conversions between Vector2 and Vector3 where Unity converts implicitly, float casts where one operand already forces float division, and "as GameObject" on Instantiate results that are already typed. Remove them for readability without changing any runtime behaviour.

In the particle join animation, the spring step casts the difference of startLocalPosition and transform.localPosition to Vector2 before adding it to the Rigidbody2D velocity. The ring layout casts the Vector2 plav to Vector3 when assigning transform.localPosition and circleLocalPosition. Unity defines implicit conversions both ways. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero, which is exactly what the explicit casts do now. So the casts add nothing, and dropping them keeps the z handling the same. I assume startLocalPosition and circleLocalPosition are Vector3 fields. I should check their declarations, though if circleLocalPosition were Vector2 the assignment would still compile and behave the same.

The same cleanup applies elsewhere. In the rank-points fill, casting the left operand to float already makes the division floating point, so the second float cast is redundant. Where the generic Instantiate is called with a GameObject prefab, it already returns GameObject, so "as GameObject" is a no-op. That holds only if those prefab references are typed as GameObject, which I should confirm. A test should pin down that the build compiles cleanly and that the particles' ring positions, their rest positions and the fill amount are numerically unchanged.